On the LAN group, deleting, renaming or duplicating an item can silently do nothing. The check that protects the "Feedback" group always reads the RS232 tree, even when LAN is the active group. If the RS232 tree was last left on its Feedback group, every delete, rename or duplicate on LAN ends without any message. Users cannot tell why their action was ignored. The Feedback protection should read the tree of the group that is actually selected: RS232 for RS232 and LAN for LAN. A Feedback group in the other tree should not block the action.

Three handlers in this form share the same guard: the delete path, the rename path and the duplicate path. Each reads `buttonBarLeft.SelectedGroup.Key` and accepts either "GroupRS232" or "GroupLAN". Each then returns quietly if `treeViewRS232.SelectedNode` is an `XmlNode` named "Group" whose "Caption" attribute is "Feedback". Delete and rename also require `versionGreaterThan230`; duplicate does not. The comment in the duplicate path says both RS232 and LAN Feedback groups must be protected, yet all three guards look only at the RS232 tree.

The cause is plain. With LAN selected, the decision depends on whatever node the RS232 tree happens to have selected, and that state is invisible to the user. If it sits on Feedback, the LAN action stops. If it does not, a Feedback group selected in the LAN tree gets no protection from this check at all. Both outcomes are wrong. The first is the one people notice, because the action returns without a message.

My fix is to resolve the tree once, right after reading the key. It becomes `treeViewLAN` when the key is "GroupLAN" and `treeViewRS232` otherwise, and each guard then reads that local. I could instead write an RS232 branch and a LAN branch into each condition. That would double three already very long expressions and invite the same copy mistake again. A shared helper that takes a `TreeView` would also work. A local per handler keeps the change small, though, and leaves each guard's shape and its "Caption"/"Feedback" test exactly as it is, so the behaviour for RS232 does not change.

The fallback to `treeViewRS232` matters in the duplicate handler. That handler also accepts "GroupIR" and "Feedback" as selected groups, and the local is computed before its early return for other groups. For those keys the local simply points at the RS232 tree. The guard is harmless there because it still requires the key to be RS232 or LAN before it looks at any tree. `SelectedGroup` being null would already throw on the existing `.Key` access, so the new line adds no new failure. I leave the version checks and everything after the guards alone. The comments above the delete and rename guards currently describe the RS232-only behaviour, so I reword them to say the selected group's tree is read.

Whatever else reads `treeViewRS232` directly while LAN is selected probably deserves a look for the same mistake. Here I keep to the three Feedback guards, which are the ones that silently abort.

A test should reproduce the actual failure. It creates a new device so duplicating is allowed, switches to "GroupLAN" and adds a source. It then selects the Feedback node in the RS232 tree and fires the button bar's group click for LAN. Finally it deletes the LAN "Input 3" sequence and asserts that the sequence is gone and that no Error dialog appeared. Before the fix, the delete would return early and the sequence would remain. Extending the existing RS232 add/rename/duplicate/delete test keeps the setup shared. Rename and duplicate on LAN use the same guard pattern, so the delete case pins the tree selection. Covering them as well would be cheap if the helpers allow it.